In the scripted session, clicking BQuit opens the "Quit | Are you sure you want to quit?" alert with Yes and No buttons, but a script has no way to press either button. The alert just stays open. Scripts need a way to answer an open alert by naming its button. Choosing Yes should end the session the way a real quit would, so the quit flow can be tested from start to finish.

Today Session.Command handles click, key, wait, show and prefs, and after any of them it returns true, so only the quit command ends a session. Wait steps Scene.Step for the rounded number of frames no matter what the game does. Nothing lets a script reach the buttons of an alert opened through EtceteraAndroidManager. I'm adding an "answer" command. If EtceteraAndroidManager.openButtons is null it reports "No alert is open". Otherwise it calls PressButton(arg), and if that returns false it reports that the alert has no such button. The unknown-command help text lists the new command. MenuCamera subscribes to alertButtonClickedEvent so that "Yes" calls Application.Quit.

Once the game can quit, the session has to notice. Command now returns the negation of Application.quitting instead of always true, and Wait stops stepping frames once quitting is set. That is simpler than giving "answer" its own quit check, and it also covers a quit that happens during a wait or a click. The test should pin four things. "answer No" returns true and leaves MainButtons active. A second BQuit click opens the alert again. "answer Yes" returns false. The stub's openButtons and PressButton probably need a look to confirm they clear once a button is pressed.